On the snippet page, a folder row shows its title and snippet count only as they were when the row was filled. After renaming a folder or adding or removing snippets, the row keeps the old values. Rows should update immediately when the folder changes.

Right now the method that fills a folder row copies folder.Title and folder.SnippetCount into the row's TitleText and SnippetCountText once and stops there. The FolderItemView cached in root.Tag has no tie to the folder afterwards. A rename or a count change therefore stays invisible until something rebinds that row. Since SnippetFolder raises PropertyChanged, I want the view to hold its folder and subscribe to that event. Its handler rewrites both text blocks from the current Folder. Rows get reused, so before attaching to the new folder I detach from whatever folder the view held before. Otherwise a recycled row would also react to its old folder, and the handlers would pile up.

The handler reads from Folder, not from sender. That way a stale event, if one ever arrives, still shows the row's current folder. I call the handler once right after binding so the first fill goes through the same path. A test should rename a bound folder and change its count, and check that both texts follow. It should then rebind the row to a second folder and check that changes to the first no longer reach the row.